The connector enum and several other settings enums carry many alias names for the same values. Connector has Pins, Peg, Joints, Tongue, Snap, Nail, Insert, TSlotInsert, Dowels, RoundDowel and others. Scale, cut-plan, orient, support and tower-corner modes have aliases too. Different parts of the app use different spellings for one choice, so the code is hard to read and easy to get wrong. The wanted outcome is one name per value, with every use in the app updated to it. The connector page in the studio window should show and toggle its cards exactly as it does today.

The connector page in StudioWindow builds its option cards and its connector guide from ConnectorType values. Right now it mixes canonical names with aliases. It writes Pins, Snap, Insert and Dowels next to Plugs, Dovetail, Puzzle, Magnets and None. The visibility update further down does the same: pinSizesCard shows for Pins, Plugs or Snap, snapCard for Snap, insertsCard for Insert and dowelCard for Dowels. Each alias is declared equal to a canonical member, so this all works. The trouble is readability, and that the enum's doc comment has to explain that "the later names are other words for the same kinds."

Other code uses yet more spellings. The room check switches on Peg, Nail and HexRod. The self-test sets Trace, Tongue and Joints. With several names for one value, a reader cannot tell whether Peg and Pins mean different things. A switch could even end up listing the same value twice under two names, which would not compile. I want the enums cut down to one name per value. That means ConnectorType keeps PrintedPins, Plugs, SnapFit, SteelDowels, Magnets, ScrewInserts, Dovetail, Puzzle, None and Auto. ScaleMode, OrientMode, SupportMode and TowerCorner lose their aliases in the same way.

CutPlanMode needs care. Its alias Individual currently equals Free. Once it is a real member it gets its own value, so any code or saved data that used Individual as Free would now mean something different. That still needs a look. The same goes for ByBox and TileGrid, which go away. I could keep the aliases and mark them obsolete instead, but that keeps the confusion going. Renaming the call sites is cheap because every alias maps to exactly one canonical name.

In this file the work is mechanical. I change the Choice constructors, the BuildConnectorGuide argument list and the visibility checks to PrintedPins, SnapFit, ScrewInserts and SteelDowels, and leave the labels and descriptions as they are. The values don't change, so the cards should behave exactly as before. The other places need the same treatment: the room check's switch cases, the self-test assignments, ScaleMode.Percent and Fixed going to PercentOfOriginal and PercentOfCurrent, and the JobSettings default SupportMode.None going to Off. Any place that turns enum names into text or reads them back needs a check too, because old strings such as "Pins" or "Snap" might no longer parse. I don't know yet whether projects are saved by name or by number.

A test should pick each connector choice on this page and check that the right cards show: pin sizes for PrintedPins, Plugs and SnapFit, the snap card only for SnapFit, inserts only for ScrewInserts, dowels only for SteelDowels and magnets only for Magnets. It should also load a project saved under the old names, or prove that doing so is not needed. Finally, it should confirm that the SupportMode default is still Off.